Shop list rows are reused between offers. A row that once showed a bonus banner or an overridden or slashed quantity can keep those visible when it is reused for an offer that has neither, so the player sees stale bonus or pricing info. Each row should show only what its current offer needs.

The setup in listItem_Shop already clears and hides all three banners, including the description and time banners, before anything offer-specific is applied. The stated reason is that reused rows must not carry state from an earlier offer. The bonus banner and the three quantity texts are left out of that reset, though. Later steps probably turn bonusBanner, txtQuantityOverride and txtQuantityOverrideSlashed on for offers that have a bonus or an override, and nothing turns them back off. A reused row can therefore show a bonus banner or a struck-through quantity that belongs to a different offer.

I'll put these into the same reset block rather than adding else branches at each place they get enabled. Resetting to a known default up front fits the pattern already there and covers every path. The default is the plain quantity visible, with the bonus banner and both override texts hidden. These fields may not be assigned on every prefab variant, so each gets a null check, and I should look at whether the later code also null-checks them.

A test should bind one row to an offer with a bonus and an override, then rebind it to a plain offer. It should pin down that only the plain txtQuantity is active and that the bonus banner is hidden.